The item and pop-up item method for registering change callbacks is spelled `addListiner`, a misspelling that every GameManager screen repeats. It should be `addListener`, matching Unity's own `AddListener` naming. That makes it findable and stops new code from copying the typo. Dropdown, toggle and input behaviour must stay exactly the same.

Each GameManager's setup method calls `loadFile(SettingParas.fileName)` and then registers handlers. It does this on `items` entries (dropdowns such as `dropdown1Changed`, and in some screens input handlers such as `items9Ended`) and on `popItems[0]` and `popItems[1]` (`settingsToggles1Changed`, `settingsInputEnded`). Every one of these registrations goes through the misspelled `addListiner`. In the GameManager111 screen that means items 4, 12, 15 and 18 plus the two pop items. The fix is a pure rename at the declaration and at every call site, with the same indices, the same handlers and the same order after `loadFile`.

I am renaming outright and not adding a forwarding alias. An alias would leave the typo in the public surface, and since the call sites are all in this project I can update them together. Because a rename breaks the build, every caller has to change at once: the other GameManager screens, including the ones that pass explicit `UnityAction<int>`, `UnityAction<string>` or `UnityAction<bool>` wrappers. The declarations in the item classes probably need the rename too, and those still need a look. The test that matters is that the project compiles with no remaining `addListiner` references, and that changing a dropdown or toggle still shows and hides the same fields.